The test suite's doc comments begin with tracking labels such as "J31/J32:", "J34:", "Issue 20:" or "Issue 5, part 005", and a class summary lists ranges like "J31-J33, J35-J38". Someone reading the tests without the old requirement list cannot tell what these codes mean. They also go stale as items are renumbered or closed. Each summary should describe only the behaviour the test pins down, in plain words, and start as a normal sentence. This should hold across the test files so they read the same way. No test logic or test name should change.

In this test class, the class-level summary and almost every test's summary start with a label: "J31-J33, J35-J38:" on the class, and "J31/J32:", "J32:", "J33:", "J34:", "J30:", "J35:", "J36:", "J37:", "J38:" and "Issue 20:" on individual facts. After the colon comes a plain description of what is checked. Some examples: the product structure tree and its "BOM版本" page, the BOM version dialog, the "BOM对比" comparison, "提取BOM" on product and plain folders, the child BOM page, the ribbon's 刷新, "文件夹转产品", role members and rights, person/role/department maintenance, and project progress. The description already carries all the meaning. The label only points into a tracking list.

That pointer is the problem. The codes mean nothing to someone outside the old tracking context. They don't match the test names, and they drift as the numbering moves. One summary even refers to an issue number while sitting among requirement codes. I want these comments to describe behaviour only, so a reader learns what is checked without a lookup table.

The simplest fix is to drop the label and the colon, and capitalise the first word of what is left where it was lowercase. "the product structure tree…" becomes "The product structure tree…", "through the folder menu's…" becomes "Through…", and so on. I could also move the codes into an xUnit trait or a separate remark tag. That would keep the codes in the code, though, and the goal is to stop depending on them. I'd rather not rewrite the descriptions either, since they are accurate and careful. Removing the prefix is the smallest edit that leaves every claim as it stands.

A few details need care. Where a summary opens with text that is already capitalised, such as "Extract_SameExt picks…" after "J49:", I only cut the prefix. Where the description begins with a quoted UI string, as with ""提取BOM" on a product folder…", no case change applies, so the label just goes. Some sibling files have one-line summaries, like "J4: FormObjectUIMgrCfg refuses…" or "J6: FormFilleTypeCfg…", which start with an identifier. Those keep the identifier's own casing. One sibling class summary reads "Issue 5, part 005: the configuration forms (J4-J8), folders from Excel (J16), rights checks (J29)". It also has codes in parentheses in the middle of the sentence. Those parenthetical codes go as well, and "part 005" is capitalised as the new start. If it stayed, it would be the one leftover token, and I'm unsure it means anything to a reader either.

The same cleanup has to reach the other test files: the login tests, the NX helper and DRS tests, and the configuration form tests. Otherwise the suite ends up with a mix of styles. Once done, I should search the test project for remaining "J" plus digits at the start of summaries, and for "Issue " prefixes, to catch stragglers in files I didn't open by hand. I need to leave alone any string literals that are test data and happen to look alike. Only comments change.

No test has to pin this down, since only comments change. What matters is that the build and the existing facts run the same. No method name, attribute or assertion is touched. The useful check is that the project still compiles with XML documentation generation on. A broken summary tag there would show up as a warning, or as an error if warnings are treated as such.